The ControlCenter business services carry stale using directives for namespaces they no longer use. These add noise and can make short names like LogManager, Inventory or ItemUnitType ambiguous or resolve the wrong way. The files should import only what they need, build cleanly, and behave exactly as before.

This client service imports Zennenex.POS.Accounting.Service.Shared, Zennenex.POS.BaseInventory.Service.Shared and Zennenex.POS.Model.ControlCenter.WcfModels. It probably uses nothing from any of them. In the catch block near the failed-update path, it logs through a bare LogManager.Logger.SaveError and then returns UpdatedEntityResult.Failed(). Once those imports are gone, I don't want the bare LogManager to depend on whatever namespaces happen to be in scope. It probably resolved through one of the removed imports, or it was ambiguous with another LogManager. So I'll qualify it as Utility.LogManager, which makes clear which logger is meant. I prefer that to adding a new using or an alias here.

The same cleanup runs through the sibling services. Where trimming imports leaves a short name ambiguous, I'll pin it with an alias or a qualified name, as for Inventory and ItemUnitType. What matters is that nothing changes at runtime. The solution must build, the catch path must still log the exception with the current method and return a failed result, and any test around the update methods should keep passing without edits.